When a screen's header or title text exists but is blank, the screen reader announces nothing on open, and its translated static text is never spoken. Players relying on speech should still hear something, such as "Pick a clan", when a panel opens with an empty title.

The patch takes the root panel of the controller and builds the spoken text with UIHeadingReader.FindHeading, using the null-coalescing operator to fall back to FindFirstTranslatedStatic. FindHeading can return an empty string rather than null. Probably this happens when a Title label holds only whitespace, though that needs a check inside the reader. The ?? operator only catches null, so an empty result blocks the fallback. The later IsNullOrEmpty check then treats the panel as having nothing to say.

I'll split it: call FindHeading, then take the fallback whenever the result is null or empty. That matches the check already used just below. Trimming inside FindHeading might also fix it, but its empty-string contract may matter to other callers, so I'll handle it here. The test should build a second selection screen with a Title of " " and a TranslateObject label "Pick a clan". It should assert that "Pick a clan" follows the existing announcements.